Across the project's gameplay and UI code, arithmetic is full of explicit `(float)` casts on values that C# already promotes to float on its own. Examples include `Mathf.Lerp` bounds for the naval vessel reticle's sizes, the deck gun arc math, the periscope depth check and the square-root tables. The casts make the expressions harder to read and review without changing what they compute. Please remove the redundant casts so the math reads plainly. The reticle, the aim arc, the periscope button and the sqrt lookups must behave exactly as they do now.

In the naval vessel reticle, the health fill is set from `currentHealth` divided by `health`, with both operands cast to float and the result passed through `Mathf.Clamp01`. The resize routine lerps the health bar width, the sonar sprite widths, the health bar holder's Y position and the bar heights between min and max fields, using `modifier`. Almost every bound is wrapped in `(float)`. The exception is `vesselHealthShortMinHeight`, which already goes in uncast next to a cast `vesselHealthShortMaxHeight`. That inconsistency suggests the casts were never needed. `Mathf.Lerp` takes floats, and an int argument converts implicitly, so dropping the casts there cannot change a result.

The health fill is the one spot I have to treat carefully. A cast is redundant only if at least one operand is already a float. If `currentHealth` and `health` are both ints, removing the casts turns this into integer division. The fill would then snap to 0 or 1, and the comment's example of 30 of 120 giving 0.25 would break. Before I touch it, I need to check the declared types on the naval vessel class. I'm proceeding on the assumption that they are floats, which is probably why the cast looks removable. If either one turns out to be an int, I keep a cast on that line.

The other sites follow the same rule, and each one is safe because one side is already float. In the periscope check, `submergedDepth` is added to `nearClipPlane`, which is a float, and then compared against a float position. The viewport reflection builds a `Vector3` from the result of `Mathf.RoundToInt`, and that converts implicitly to the float parameter. In the deck gun arc, `num9` and `num16` are floats divided by `deckGunPathResolution`, so the division stays in floating point. The per-point terms multiply the float `num13` by `loopIndex`, and evaluation goes left to right, so `num13 * loopIndex` is float before anything else happens. The same holds for `num13 * num13 * loopIndex * loopIndex`. In the sqrt tables, `a / 100f` and `a / 10f` have a float literal on the right, so they are float divisions.

I'm not using a broad search-and-replace on `(float)`. A blind removal would hit places where the cast really does force float arithmetic, meaning int-by-int divisions or products whose operands are all ints. Each site needs a quick look at its operand types. I'm also dropping `this.` on `loopIndex` inside the arc expressions, since it is plain noise there. The loop headers and array indexing can stay as they are.

Other files with the same pattern are being cleaned too, and they need the same operand check. Any division where both sides might be integer fields is the main risk to watch for.

Tests should pin the numbers the comments already state. A health of 30 of 120 must give a fill of 0.25. At modifier 0.5, the bar must be 75 wide, the sonar sprites 24, and a normal bar 38 high. A short bar must be 19 high at modifier 0.5 and 12 at modifier 0. For the deck gun, a check that each arc point advances by at most 0.07 s of flight cannot confirm the division did not become integer, since `Mathf.Min` caps the step at 0.07 either way. A spot check of the sqrt tables should show, for example, that entry 25 of the below-1 table is 0.5.